Enter-key handling in our data grids is inconsistent. Each dialog picks its own BehaviorOnEnter mode from a long list of overlapping values such as Default, Normal, NoBehavior, CursorBelow, InlineEdit, EditCurrentCell, EnterIsTab and SelectCellAndOpenComboBox. Users get different results from the same key in different dialogs. Pressing Enter should behave the same way everywhere, with one clear mode for grids that are meant to be filled in cell by cell.

Right now the marking input list dialog gets NoBehavior from its designer code. The constructor then overrides that with EnterIsTab, and a comment notes the override. Other dialogs use a mix of Default, Normal, CursorBelow, InlineEdit, EditCurrentCell and SelectCellAndOpenComboBox, and several of these probably mean nearly the same thing. I'm reducing BehaviorKindsOnEnter to two values. Standard is the ordinary grid behaviour. EnterAsVisitNextEditable is the data-entry mode.

In this file the designer value becomes Standard. The constructor override becomes EnterAsVisitNextEditable, so Enter moves the user on to the next editable cell. That matches what EnterIsTab was intended to do here. I'm keeping the override in the constructor rather than moving it into the designer, so the designer file stays uniform across dialogs.

Every other dialog that refers to the old enum members has to move to one of the two new ones, or the build breaks. The same applies to the ReadOnlyCellType rename, where Marked becomes Standard. The DataGridView key handling itself needs a look to confirm that read-only cells are skipped.

Tests should pin down three things. Enter on the last editable cell of a row goes to the first editable cell of the next row. Read-only columns are never visited. Standard grids keep the default Enter handling.